In OD mode, editing a limit label stores the value in the wrong slot for UV, VL and the third pair of labels. The lower label shows the upper transmittance limit, so an edit there should update that limit, and the upper label should update the lower one. Today each pair is crossed. After saving or switching modes, the edited value turns up on the other label and gets persisted under the wrong config key.

In each label's click handler, the branch for CurrentRadioStatus == 2 writes LimitEdit.OrientValue to LimitValue. In OD mode, which is probably the state radioButton3 selects, the mapping is inverted: a low optical density is a high transmittance. The lower OD label therefore reflects the upper transmittance limit and the upper OD label reflects the lower one. The handlers ignore this and write into the slot that matches the label's own position: [0] and [1] for the first pair, [2] and [3] for the second, [4] and [5] for the third. An edit to lblVLL in OD mode currently lands in LimitValue[3], when it belongs in [2].

The fix is to swap the destination indices in just those six status-2 branches. The other mode branches already map correctly, and the display side seems to read the swapped slots already, so changing only the store keeps the scope narrow. Whatever feeds OrientValue still needs a look to confirm it already holds the transmittance value. Tests should check that an OD edit of lblUVL to 1 stores 10 in LimitValue[0] and persists ConfigStartLimit0=10. They should also check that leaving OD mode and returning shows 1.000D and 3.000D on the correct labels. The existing VL test's expectation moves from limits[3] to limits[2].